In live-edit mode, just clicking another lyric row can be logged as an edit: the time box reloads for the new row, an undo step is saved and the row is rewritten. Selecting a row should never count as a change. Redo also cannot be trusted, so users should not be offered it.

With CheckrChange on, TextLyric_TextChanged skips its work when UserChange is set, so a lyric reload caused by a selection change is ignored. TextTimeLine_TextChanged only checks CheckrChange and SysChange. When the user picks a row, the time box gets the new row's time and the handler runs. It calls SaveDo, writes the time into the selected row if CheckTime passes, and then runs Combination. The result is a spurious undo step and a rewrite that the user never made. The fix that matches the existing code is to add the same Not UserChange guard to the time handler. That is better than suppressing events some other way, and I will update the lyric handler's comment so it no longer describes the old asymmetry.

Redo is probably unreliable. I will disable and hide MenuRedo, disable BarRedo, and unhook MenuRedo from BarRedo_Click, leaving Redo itself in place. The test drops its redo assertions. It should make a live edit on row 1, select row 0 while live mode is still on, and then check that both rows are exactly as expected and that the source text contains the live edit.